On the empenho screen, if a save is rejected (for example, the value exceeds the available balance) and the user then cancels, closing the window does not simply close it. A cancelled screen should be at rest and close without asking anything.

Today the test for the over-balance empenho clicks btnGravar, checks for the "O valor do empenho deve ser menor ou igual ao saldo disponível." message, and checks that no row was inserted. It then leaves cleanup to Fechar(tela) in the finally block. Nothing covers what happens when the user cancels and closes. The "resting" mode constants, VisualizarSD and Imprimir, map to MODO_DETALHE and MODO_IMPRESSAO. After Preparar(MODO_CANCELAR), or after saving and printing (MODO_GRAVAR), the screen is in neither of those modes. So the closing logic, which probably compares against these constants, treats it as still being edited and asks the user something.

I could add MODO_CANCELAR as a special case wherever the close check runs. But the constants are meant to name the states in which closing is silent, so I am remapping them to MODO_CANCELAR and MODO_GRAVAR. Other users of VisualizarSD and Imprimir still need a look. In the test, after cancelling, I call tela.Close() and assert tela.IsDisposed. The failure message joins mensagens.Lidas so any prompt text shows up. The finally block then calls Fechar only if the form is not already disposed.